The class behind record 134, and behind the write-reservation object a workbook gets when a reservationPassword is present, is called NonRequest. The name says nothing about what the class holds, so anyone reading the record reader, the workbook sharing settings or the cell-side state has to dig to learn what it is. It should carry a name that plainly marks it as the write-protection record, used the same way everywhere it appears. Nothing about reading, writing or holding these records should change in behaviour; only the name.

Right now the class NonRequest is used in many places that have little in common at first sight. The record readers build one for record id 134 and pass it to LoWord or GetStateAsync. The sharing-settings reader builds one and stores it in CommandStore when reservationPassword is not null. In this file, the private EmptyContent property stores one lazily inside ReadOnlySet. The setter that takes Spaces, Restarted and FoundRoutes replaces it with a new instance whenever any of those values differ. A save/restore block holds it in savedContent. It also shows up as a parameter of MiDarkGreen and GetBottomPt, as a Cache local in the size-measuring code, and as the static Interfaces comparer in EntityType.

The only problem is the name. With "NonRequest", nothing tells a reader that the record-134 path, the write-reservation object and these fields all use the same record class. I'm renaming it to TWriteProtRecord so the type says what it is. I considered keeping NonRequest as a thin subclass or alias, but that would leave two names for one concept, and the goal is to remove that confusion. Every use gets the new name.

The edits are purely type references. That covers the EmptyContent property type, the new-instance expression in the iteration-state setter, the savedContent local, the LoWord, MiDarkGreen and GetBottomPt signatures, the constructor calls in both record readers, the sharing-settings assignment, the EntityType static field, and the EntityType doc comment that names the comparer. The nullable handling in EmptyContent stays exactly as it is: assigning null clears IsGenerated and drops BoundaryName once GetContexts reports it empty. The early return when Spaces or Restarted is non-positive is also untouched. Other files reference the type too, so the whole project has to build cleanly. I still need to check whether anything refers to the class by name as a string, such as reflection or logging, since the compiler would not catch that.

Because behaviour should be identical, tests should pin existing outcomes. Reading a file that contains record 134 should still create the record and hand it to ConstantField. A workbook with a reservationPassword should still get the write-reservation object, and one with only readOnlyRecommended or userName should not. The cell-side state should still reset when Spaces or Restarted is non-positive, and be replaced when any of the three values changes.